A few spots in the player movement code cast the result of Math.Sign to int or float even though it is already an int. The casts add noise and trigger redundant-cast warnings. Please remove them without changing any behaviour: footstep timing from the head bob and the virtual joypad's dead-zone curve must stay exactly as they are.

Math.Sign always returns an int, so the (int) cast on Math.Sign(dSin) in the head-bob footstep logic does nothing. The result goes into curHeadBobSign and is compared with mLastHeadBobSign, and the value is the same with or without the cast. In the joypad input code, each axis term multiplies a vector by (float)Math.Pow(...) and then by (float)Math.Sign(...) on VirtualJoyPad.z and VirtualJoyPad.x. There the int from Math.Sign is multiplied into a float expression, and C# promotes it to float implicitly. So the explicit float cast is redundant too. I am dropping only the casts on Math.Sign.

I keep the (float) cast on Math.Pow, because Pow returns double. Without that cast the expression would be double, which probably would not combine with the vector type, and it would at least change the arithmetic. Sign only yields -1, 0 or 1, and all of these are exact as floats. A zero axis still gives a zero contribution, and the 2.4 exponent curve is untouched. No other code needs to change. A check only needs to confirm that the code builds without the warnings and that input magnitudes and footstep triggering come out the same.